The migration that moves the Bolid link tables (time zones, persons, access levels) to the new key breaks on any database that already holds data. Each existing row gets an empty InnerId, so two rows in one table collide when InnerId becomes the primary key, and the upgrade fails. Rolling back is no better: it discards this system's identifiers and fails as soon as a device has more than one link. Both directions should run cleanly on populated databases and keep every existing mapping, so that installations can upgrade and, if needed, downgrade without losing data.

Today the Up method renames IntellectId to BolidDeviceId in BolidTimeZoneLinks, BolidPersonLinks and BolidAccessLevelLinks. It then adds InnerId to each table as a non-null TEXT column with an empty default, and finally makes InnerId the primary key. On an empty table this works. With two or more existing rows, every row has "" in InnerId, so AddPrimaryKey hits duplicate keys. The comment above AddColumn already admits this. Down has the mirror problem. It drops InnerId, which throws away this system's side of each mapping, and renames BolidDeviceId back to IntellectId. The comment there notes that IntellectId would then hold device Guids, so a device with several links in one table breaks the primary key.

The root cause is that the old key value is moved into BolidDeviceId by the rename, while the new key column starts empty. The old IntellectId was the primary key before this migration, so its values are unique and non-null. Copying them into InnerId gives every existing row a unique, meaningful InnerId before the key is created. It also matches the meaning of the column, since InnerId is this system's identifier, which is what IntellectId held. I can do the copy with one UPDATE per table through migrationBuilder.Sql. It has to run after all three AddColumn calls and before AddPrimaryKey. A computed default cannot refer to another column, so raw SQL is the simplest way. The double-quoted identifiers fit the TEXT-typed provider this migration targets.

For Down, the fix is to drop BolidDeviceId rather than InnerId, then rename InnerId back to IntellectId. InnerId is the key in the new schema, so it is unique per table and makes a valid old key again. Any row created after the upgrade keeps its mapping, and several links per device no longer collide. The RenameColumn calls and the comments before DropColumn and AddPrimaryKey have to change to match. Each existing row then holds its old IntellectId in both BolidDeviceId and InnerId. Whether those BolidDeviceId values need to be turned into real device identifiers, here or somewhere else, probably still needs a look.

Edge cases: empty tables make the UPDATE a no-op, and the flow is unchanged. The unique value copied into InnerId keeps the primary key valid. On rollback, the lost data is only the device association, which the old schema never had.

A test should seed each of the three tables with several rows and apply Up. It should then check that the primary key exists and that InnerId equals the former IntellectId for every row. After Down, it should check that IntellectId comes back with those same values, including for a device that owns more than one link in a table.